Saving the group form goes wrong once the user has added a new group and then clicked another one. The ID check looks at whatever group the ID box currently shows, not at the new row. So it can wrongly report "编号别处已用,重新获取", give the picked existing group a fresh ID, and move every loaded right to that ID. Each newly added group should be checked and, only if needed, renumbered on its own. Only its own rights should follow it. Existing groups must keep their IDs. Deleting a right in the grid before saving should not break the save.

Right now the save loops over `sys_One.GetChanges(DataRowState.Added).Rows`. On each pass it builds its query from `textBox1.Text`, never from the row. `textBox1` is bound to the current row, so after the user picks R1001 the check tests R1001, finds it in the database, and shows the message. It then writes a new ID from `get_one_id` into the box, which renames the existing group. Worse, it rewrites `GroupOneID` on every row in `sys_two`, whatever group those rights belong to. Even when the right row is current, the new ID only reaches the row through the binding. And `GetChanges` returns a copy, so anything written to its rows would never reach the table the adapter updates.

I will iterate the live added rows with `Select("", "", DataViewRowState.Added)` and read and write `item["SysGroupOneID"]` directly. The box then just reflects the row through its binding. I could keep the box and move the binding position to each row first, but that ties the check to UI state again and makes the user's view jump during a save. When an ID has to change, I remember the old ID first. Then I move only the `sys_two` rows whose `GroupOneID` equals that old ID, escaping quotes in the filter, so rights that belong to other groups stay where they are. The message and the 200 ms pause between retries stay as they are.

The rights loop that follows calls `sys_two.GetChanges()`, which includes deleted rows. Reading column values from a deleted row throws, so I will restrict both the null check and the loop to `Added | Modified` rows. Deletions still reach the database through whatever else handles them; I should take a look at that part before relying on it. The box and department forms use the same textbox-driven loop, so they get the same per-row treatment. In the department form the comment before the second `EndEdit` no longer matches once the ID goes straight into the row, so it needs rewording.

A test should add a group, type a name, pick R1001, confirm the ID box shows R1001, and save. The only message should be 保存成功. R1001 must still be named 管理员, and the new group must be saved as R1002 under 品管组. It would also be worth covering a deleted right followed by a save, and a real collision where only the new group's rights move.